In a level, the pause menu's Options button does nothing: there is no options panel in the level scene, so a player can't reach settings like the tutorial toggle, fullscreen or cursor mid-game. It should open an options panel over the pause menu. Difficulty can't be changed inside a level, so that panel should leave out the difficulty choices. Unticking the tutorial box there should end a running level tutorial, and the choice should be kept for later runs. Without this, a player stuck in an unwanted tutorial has no way out.

Today the options panel is built only for the menu scene. Options() creates the s_Options object, its checkboxes (tutorial, fullscreen, cursor), the difficulty texts and three difficulty checkboxes, and the Apply button. The "options_open" and "options_close" animation clips are registered once, at the top of the file next to the other menu clips, so the panel and its clips only exist where the menu builder runs. The level scene has a pause menu (s_IGM with sButtonOptions), but nothing is wired to that button.

I want to reuse the same builder in the level scene, not write a second options panel. Two things block it. First, the clips are tied to the menu's clip list, so a level-scene call would find no animation. I'll move the two Clip calls into Options() itself, so whichever scene builds the panel also gets its open and close clips. I still need to check that Clip tolerates being called in the menu scene from this new place, and that nothing else relies on the clips being registered earlier. Second, difficulty must not be offered mid-level. I'll add a difficulty parameter, defaulting to true so the menu call keeps building exactly what it does now, and wrap the difficulty texts, the colours and the three difficulty checkboxes in that condition. With false, txtDifficulty, txtNormal, txtHard, txtHardcore and the three checkbox fields stay null. So s_Options must not touch them unguarded when it opens, refreshes or applies. That still needs a look and probably some null checks there.

On the level side, a PauseOptions helper will call Options(false) and hook options.Open to the pause menu's Options button. The panel opens while the game is paused, so its animator has to run in unscaled time. The IGM and options buttons must also keep working while a tutorial is running, so I'll mark them to ignore the tutorial and run in unscaled mode. s_Common needs an IGM mouse-block case so the pause menu doesn't take clicks while the options panel is up. Messages raised from the pause menu (Replay, Exit) also need their buttons to ignore the tutorial, or the player could get stuck behind a modal.

The tutorial checkbox is the real goal. Unticking it in the level panel should end the running tutorial, not just save a preference. I need to confirm that s_Options or the checkbox handler closes the active s_Tutorial in this case. The choice must also persist in the profile, so a fresh run of level 0 shows no tutorial stages.

A test should start level 0 on a new profile, press Esc, click Options, untick TutorialBox and check that the box reads off and no "Stage_" text remains. Then Apply and Continue, and check that a cell click now selects (no tutorial blocking). A second run of the same level should show no tutorial stages. The menu's existing options tests should still pass unchanged, which shows the default still builds the difficulty boxes.